The email editor no longer compiles against the updated shared libraries. The common extension helpers are now split into per-type classes, and the audit action types have been renamed. Because of this, the SSL setting check, the "open attachment in default app" action and the audit entry for emailed quotes all break. They need to work as before with the current library APIs.

Today the editor calls the generic CommonExtensions.Extensions.SafeTo<bool> to decide whether to set smtp.EnableSsl. It calls CommonExtensions.Extensions.OpenFileInDefaultApp when a user opens an attachment. After sending, it writes an audit with AuditLog.AuditActionType.DocumentEmailed. None of these names match the shared code any more. The audit enum now uses many verb-style names, though not all (ProductsAndPricesSaved becomes ProductsSaved), and elsewhere in the project QuoteOpened becomes OpenQuote and QuoteGenerated becomes GenerateQuoteDocument. The email action is now EmailQuote. The helpers probably live in ObjectExtensions (SafeToBool) and StringExtensions (OpenFileInDefaultApp).

I'll switch each call to the matching new member. I won't add local shims, because other files are migrating the same way. Behaviour must not shift. UseSSL still goes through the safe boolean conversion, so null or odd values keep SSL off, presumably as before, but I need to confirm that SafeToBool handles them the way SafeTo<bool> did. I should also check that EmailQuote keeps the meaning the audit reports rely on. A test should send with UseSSL true and false and check EnableSsl. It should also confirm that a successful send logs EmailQuote with the existing description and DataKey.